The packet handlers in the network layer are full of explicit casts that change nothing: reader.ReadByte(), ReadUInt16(), ReadInt16() and ReadInt32() are cast to int, and ReadInt64() to long, even when the target variable already has that type or the widening happens on its own. A few call sites also cast arguments that already match the parameter type. The clutter makes the real reads harder to scan and hides the casts that matter, such as the ones to PlayerAddStat. The goal is to drop these no-op casts across the handlers without changing what is read, in what order, or which values result.

Right now the receive handlers read fields off a PacketRead and wrap almost every call in a cast. Examples are int sHomeContact = (int)reader.ReadByte(), int cntSkill = (int)reader.ReadByte(), int lstStat = (int)reader.ReadInt32(), and the constructor call new ItemUnit((int)ItemID, (long)ItemCount). In this file the affected values are match contact and listed numbers, ranks, reward counts, skill and stat counts, and stat indices and values. Related handlers have the same pattern for season fields, match lists and club occupy results.

None of these casts does any work. Where ReadByte returns a byte, byte widens implicitly to int, and ushort or short widens to int. Where it already returns int, casting int to int is an identity. The same holds for int to int, long to long, and int to long when an ItemCount goes into a long parameter. The staff.stat[(PlayerAddStat)statIdx] = (int)statValue assignment is already an int going into an int-valued slot. My guess is that a bulk pass added the casts mechanically and they were never cleaned up. The cost is readability: the casts that carry meaning, such as (PlayerAddStat)lstStat, and the comparison byte results, disappear among the ones that don't.

My plan is to delete only casts that are pure widening or identity conversions and leave every read call, its order and its local variable type alone. I will keep the casts into enums like PlayerAddStat and the (byte)Result.OK comparison, because those change the type and are needed. I could also switch the locals to var or change their declared types, but that is a larger change and could change overload resolution later, for example staff.skill.Add(idx, itemID). Keeping the declared int and long types keeps call sites binding to the same overloads.

Some cases need checking. ItemUnit(ItemID, ItemCount) should resolve to the same constructor. If ItemUnit has both an (int, int) and an (int, long) overload, dropping the (long) would pick the int one, so I need to look at its constructors before removing that cast. I should confirm that Result has a constructor taking an int and no byte overload, so that new Result(b) still binds the way new Result((int)b) did. Similar files have byte batterCount = (byte)reader.ReadByte(), which only works without the cast if ReadByte truly returns byte. I should check PacketRead's return types rather than assume them; if any reader method returned a wider type, removing a narrowing cast would break the build.

The same cleanup belongs in the other handler files that follow this pattern, namely the record, season and club occupy receivers. Semantics stay the same, and the Chinese field comments stay as they are. The existing comments about read order and reader alignment are still accurate, because no read moves.

As for testing, a build that compiles is the main check, since a narrowing or overload issue would either fail to compile or show up as a changed binding. Beyond that, a round-trip test per touched handler is useful: serialize a known packet and assert that the decoded ranks, counts, stat dictionaries and reward ItemUnits match what they were before. Byte values above 127 should be included so unsigned widening is covered, and values near short's range for ReadInt16 fields like awayTeamRecord.